The table adapter base class builds a command and a data adapter and fills a DataTable in two separate places: the static query helper and the public Fill method. This duplication should be consolidated into one place so any future change to filling only has to be made once.

Right now the static Query helper creates a SqliteCommand through Command, wraps it in a SqliteDataAdapter, fills a fresh DataTable and returns it. Fill(DataTable) does nearly the same thing inline with the "SELECT * FROM " + table + " ORDER BY ID" text and an empty argument array. The one real difference is that Fill returns the row count from da.Fill. I want a single private static helper that takes the target table, the SQL and the values, and returns that count. Query then calls it and ignores the result, and Fill returns it.

I prefer this to having Fill call Query and merge the results. That route would create a throwaway table and lose the row count. The ClearBeforeFill check stays in Fill, before the call, so nothing changes in behaviour. The using blocks still dispose the command and the adapter. Fill's return count and Query's results should stay unchanged.